The ProductVersion struct in StatService stores its four version parts as V1 through V4. These names say nothing about what each number means, so anyone reading the statistics-folder code or the version setup has to work out that V1 is the major version, V3 the build, and so on. The parts should carry names that match what they hold. Folder names and string output must not change.

Today ProductVersion has four public int fields, V1, V2, V3 and V4. Its ToString joins them with dots, using invariant culture. In this file, the version setup copies the entry assembly's Version into them: Major goes into V1, Minor into V2, Build into V3 and Revision into V4. The statistics path builder also uses them. It combines the product-key folder with V1, then appends "_" and the other three, which gives a leaf such as "2_1_0_5". The behaviour is correct. The problem is only that the names hide the meaning, and the comment above the path line has to explain the leaf in terms of V1 to V4.

I'll rename the fields to Major, Minor, Build and Revision, the same names System.Version uses. The struct's field declarations and ToString, the assignments from fileVer, and the path expression all change together, and the comment gets the new names. The order and formatting stay the same. Existing statistics folders therefore still resolve to the same path, and ToString output does not change. The struct is internal, but other files in the assembly may still use V1 to V4, so a project-wide search is still needed. A test should pin the leaf folder name, for example "2_1_0_5", and the dotted ToString output for a known version.